Several table behaviours are wrong. Hiding columns changes the table's own data, because the hidden columns are dropped from the stored DataTable itself. A caption with fewer '|' parts than there are header rows breaks with an index error once more than one row is missing. Rows in child tables start at the wrong vertical position. Cloning a table copies its fonts and text sizes through the public properties instead of copying the values as they are. All of this should behave predictably and leave the source data untouched.

When m_ColVisible is set, the code removes the invisible columns from dt, visiting them from last to first. If dt is the same object as m_DataTable, those removals change the table's stored data, so later work that relies on m_DataTable no longer sees the hidden columns. I will take a copy of m_DataTable before any removal in that case. A DataTable passed in from elsewhere is still changed in place, as it is now.

The header caption fill takes caption[row - 1] whenever the split caption has no more parts than the row index. That only works when exactly one part is missing. With "Name" and three header rows, row 2 reads caption[1] and throws. Using the last part, caption[caption.Length - 1], gives the documented result, so every remaining row repeats the final part. For a one-part caption that holds in every row, and the comment should say "the last part" to match. A test should check a one-part caption with three header rows and a two-part caption with three rows, where the third row repeats the second part.

In both child-table drawing paths, y starts at leftTop.Y and then steps down by m_RowHeight for each of m_ParentTable.NofDividedRow. Before that, leftTop is only moved along X, so I am not sure leftTop.Y is the right start. I take the rows to belong below the headers, at m_NofHeader * m_HeaderHeight. That is probably a table-relative offset, so I still need to check how leftTop is used to confirm it. In the clone method, I will assign m_HeaderTextSize, m_TextSize, m_HeaderFont and m_Font directly instead of going through the setters, which probably do extra work that does not belong in a plain copy. A test should confirm the clone keeps those four values unchanged.